In the accounts search form, clearing the "from" or "to" number box does not clear that filter. The search keeps the number from the previous run, so results stay filtered unexpectedly. An empty box should mean no bound on that side.

Right now the handler copies each text box into `_search`. It converts `tbFromNumber` and `tbToNumber` with `Convert.ToInt32` only when the text is non-empty. `_search` persists between searches, so an empty box leaves `FromCode` or `ToCode` holding whatever the last search set. The comment even says so. A user who clears a bound still gets results filtered by the old number. The fix is to assign `default` to the field whenever its box is empty. I also need to update the comment, which currently describes the old behaviour.

I'm keeping the `Convert.ToInt32` path and its catch for bad text unchanged. I'm using `default` rather than a literal 0. What that ends up meaning depends on the declared type of `FromCode` and `ToCode`. If they're nullable ints it's null. If they're plain ints it's 0. I need to check how the query code reads a 0 or null bound, so an empty "to" doesn't become "up to 0" and return nothing. A test should run a search with both bounds set, then clear each box and search again. It should confirm the field is back to its default and that the result is no longer limited by the old value.